When I drag the scrollbar thumb, it falls behind the mouse pointer. Dragging across the whole free part of the track does not move Position from one end to the other. The thumb should stay under the cursor in both vertical and horizontal bars, the way a normal scrollbar does.

During a thumb drag, the new Position is the old one plus the mouse delta divided by a track length. The comment says this length is the free track, so dragging across all of it should change Position by exactly 1. Right now the divisor is the box height (or width) minus 3, minus windowThumbSize. That probably counts pixels the thumb can never reach, likely the arrow-button area and the borders. A larger divisor means each pixel of drag moves Position too little, which is why the thumb lags.

I'll change the divisor in both orientations to subtract 18 plus 2 along with the thumb size. That likely matches the space the buttons and borders take along the scroll axis. I'll keep 18 and 2 separate so each part of the layout is easy to see. I should check that the thumb painting and hit-testing use the same geometry; otherwise the numbers will drift apart again. The Inverted flag only changes the sign of delta, so it needs no change. Very short bars still need a look, because the divisor can reach zero or go negative, as it already could with the old offset. A test should show that dragging the full free track changes Position by 1 in each orientation, including the inverted case.